The Devices section of the library tree is an empty placeholder. It never lists the memory cards or devices that are plugged in, so users cannot reach a card's photos from the tree to browse and import them. The section should show the drives currently attached.

Today the tree builder creates lib_DEVICES as a plain TreeNodeBase, a Section with CollectionType.Device, just like lib_ALBUMS. Nothing fills it, so no drive ever shows up under Devices. The drive watcher (DrivesManager) already tracks the attached drives, so the section needs a node type that takes its children from that watcher. I build a TreeNode_Devices with the same name, kind and collection type and hand it model.DriveWatcher. I create that watcher lazily with ??= instead of a second DrivesManager, so the tree and anything else that uses the model share one watcher.

The memory card browser now resolves a DriveNode or a bare DriveInfoExt and passes it to ucMCBrowser together with the photos already imported. Selecting a child of this section therefore has to hand over a DriveNode or its DriveInfoExt, and I should check that. Tests should confirm that plugging in a drive adds a child node, that removing it takes the node away, and that building the tree twice still uses the existing watcher rather than replacing it.